The file-send routine works, but it is hard to follow and easy to break. Success or failure is tracked through a message string compared against literal text. The per-block send and the end-of-transmission step each carry their own copy of the same ACK/NAK retry logic. The block sender also takes a stopwatch argument it never uses. Please tidy this up without changing what the user sees. A send should still report "Send Success!" or "Send Failed.", and an aborted transfer should still send the cancel bytes to the receiver.

Today SendFile keeps a `result` string. It starts unset, becomes "Send Success!" once the header block is acknowledged and the following C arrives, and goes back to null on any failure. At the end, a null result triggers five SYMBOL_CA bytes and is replaced by "Send Failed.". The message box caption then comes from `result.Equals("Send Success!")`. So the outcome is really a boolean spread across a string, a null sentinel and a literal comparison, inside nested if/else blocks that repeat the failure handling. The exception path only sets the failure text and sends no CAN, and I want to keep it that way.

The second problem is duplication. SendBlock builds the packet (STX or SOH by payload length, the sequence number and its complement, the payload, the CRC) and then loops up to 10 times. It writes, calls ReadReply(SYMBOL_ACK, SYMBOL_NAK), returns true on ACK, retries on NAK and gives up on anything else. SendEot has the same loop structure but writes a single EOT byte. That single-byte case is exactly the EOT, NAK, EOT, ACK handshake the receiver expects. I'll turn SendEot into a general "write these bytes until ACK" helper, SendUntilAck(byte[] packet). SendBlock then just builds the packet and hands it over, and the EOT step becomes SendUntilAck with a one-byte array. The rest of the old SendEot loop (the tail after the ACK check) probably already matches SendBlock's. I'll check that when I reshape it, so NAK still means retry and CAN or no reply still means abort. The `watch` parameter on SendBlock is never used inside it, so it goes. The stopwatch stays in SendFile for ShowTimes.

I considered keeping both methods and only swapping the string for a bool. But then the retry policy would still live in two places, and any future change to the retry count or the reply handling would have to be made twice.

SendFile becomes one `sent` flag chained with short-circuit `&&`. The header handshake is WaitFor C, block 0 with the file info, then WaitFor C. The data loop runs only while `sent` is true and `sentSize < data.Length`. It advances sentSize by SENDSIZE, capped at the data length, and updates the progress only after a block is acknowledged. The EOT, the final C and the empty 128-byte block 0 run only if everything before them succeeded. If `sent` is false at the end, the CAN bytes go out. The exception handler just sets `sent` to false. The final dialog picks one of the two fixed text and caption pairs directly.

For edge cases, check that the ordering is unchanged. A failed data block must stop the loop and skip EOT, which the guard on `sent` does. Empty data must go straight from the header to EOT, as it does now. sentSize is a field and not reset here, so I assume it is reset before SendFile is called, as before. That deserves a quick look. A failure inside the EOT or trailer step must still cause CAN, and now it clearly does.

A test should pin down both outcomes as the user sees them. A clean transfer ends in a box captioned "Success" with text "Send Success!". A receiver that cancels or stops replying ends in "Error" with "Send Failed.", and the CAN bytes reach it. In the test helper that reads and closes the box, one Close call can be lost if it arrives before the modal loop is running. So it should keep retrying the close while the form is still open, rather than waiting on visibility.